Two test suites launch small compiled helper programs under mono, and each one carries its own copy of the process-launching code. One copy sets MONO_PATH to the folders of several assemblies; the other points it at a single folder and drains stderr. The duplication makes these tests harder to keep in step. I want both to share one way of running a helper program that returns its exit code and output.

Right now the loading test builds a ProcessStartInfo for "mono" with the Reader.exe path. It sets MONO_PATH to the directories of CommandFileService, FileSettingDocument<> and JsonConvert, because the test host keeps each assembly in its own folder. It reads stdout and splits it on newlines, keeping lines that contain "|". The crash test in the App tests repeats much the same launch for UnhandledExceptionService. It redirects stderr only and returns the exit code. I'll move this into SampleAddIn, next to Compile, as Run(program, arguments, out output, params Type[] references). It returns the exit code, so both callers fit. The loading test passes empty arguments and keeps its filtering. The crash test discards output with out _.

Since the shared helper redirects both streams, there is a deadlock risk. If the child fills the stderr pipe while I block on stdout, neither side moves. So I start reading stderr asynchronously, read stdout to the end, wait on the stderr task, and then wait for exit. The System.Diagnostics using moves out of both test files into the sample file. The existing tests should still pin down the behaviour: the expected application lines for the loader, and the exit codes for the crash cases.